In ParseColorCodeFromString, the local that holds the result is named `num`, which says nothing about what it holds. Rename it so the method reads plainly as producing an LDraw color code. Behavior must stay exactly the same.

ParseColorCodeFromString starts a local at 16 and then overwrites it in every branch. A string containing "0x2" has its first two characters stripped, and a string containing "#" has its first character stripped. In both cases the rest goes to IColorLibrary.Instance.GetLDrawColorCodeForCustomColor. Anything else goes through int.Parse, which throws on bad input. The method then returns the local. The name `num` hides the fact that the value is an LDraw color code, so I'm renaming it to `colorCode` everywhere it appears.

This is a pure rename. The initial 16, the branch order, the substring offsets and the throwing behavior all stay as they are. The early 16 is never actually returned, but I'm not touching it here. The rename is local to the method, so no callers need to change. Existing tests cover this as long as they exercise each branch: a "0x2" string, a "#" string, a plain integer, and a non-numeric string that should throw.